The field definitions for three settings, bandwidthBeforeBackupAttempted, journalChunkSize and successiveBackupJobsFailed, report their type as SInt32, even though the fields hold unsigned values. A comment even notes the mismatch. Anything that relies on these definitions to serialize, parse or validate the message is told the wrong type, so values above the signed 32-bit range can be misread or rejected. The definitions returned by getFieldDef and by getAllFields should describe all three fields as unsigned, so the metadata matches the data it describes.

Right now getFieldDef builds a fresh XmlManagedMsg.Fdef for each known id. getAllFields builds the whole list the same way. For bandwidthBeforeBackupAttempted (3057370), journalChunkSize (9705111) and successiveBackupJobsFailed (13974442), both paths pass XmlManagedMsg.PrimitiveType.SInt32. The summary above getFieldDef says outright that these are uint fields described as SInt32. The mismatch is known and documented, not hidden. The boolean fields around them are already typed correctly as BOOL.

The trouble is that the Fdef type is what generic code sees. Any serializer, parser or validator that walks these definitions treats the three values as signed 32-bit integers. A chunk size or bandwidth figure above the signed maximum could then come out negative, fail a range check, or be written in a form the other side does not expect. The exact failure depends on how the consumers of Fdef handle SInt32, and I still need to check that. Either way the metadata lies about the data, and that is the root cause.

There are two ways to fix it. I could change the fields to signed ints so they match the descriptor. Or I could change the descriptor to UInt so it matches the fields. The values are a size, a bandwidth and a count of failed jobs, and none of them is meaningful as a negative number. Changing the storage type would also reach every caller that reads or sets them. Correcting the descriptor is the smaller and more honest fix, so all three become PrimitiveType.UInt. The id, name and the two trailing flags stay as they are. None of the three fields is a list or an enum, and other definitions in the project tie those flags to exactly those meanings.

The same three entries have to change in both getFieldDef and getAllFields. If only one changes, the two views of the same message disagree, which is worse than being consistently wrong. I also want to remove the summary comment on getFieldDef. Its main claim, that the uint fields are described as SInt32, becomes false, and a half-true note is misleading. The remark that unknown ids return null is a separate claim, and I should confirm the default branch before I decide whether to restate it elsewhere. Related definitions in other message classes are moving to the UInt, Enum and Msg names in the same sweep. I should check whether any consumer still switches on SInt32 specifically for these ids.

For edge cases, the main one is a value above the signed 32-bit range, such as uint.MaxValue, in any of the three fields. It must go out and come back unchanged. Zero and ordinary small values must behave as before. Messages that other parts of the system produced while these fields were typed SInt32 may carry the old encoding. Whether the reader accepts both forms probably depends on the wire format, and that still needs a look.

A test should call getFieldDef with each of the three ids and assert that the type is UInt and that the name, id and flags are unchanged. It should also assert that every entry from getAllFields matches the definition getFieldDef returns for that id, so the two can never drift apart again. Finally, a round-trip test that serializes and parses a message whose three fields hold values above the signed maximum would pin down the behaviour that actually matters.